Under Mono, settings that still hold their default values are saved as empty entries. When the settings are reloaded, a colour setting comes back empty and a numeric setting fails to parse. Saved settings, defaults included, should read back exactly as they were, so the panel restores its state after a restart.

My.MySettings currently relies on the stock ApplicationSettingsBase save. On Mono, a property whose value was never assigned and still equals its default is written out empty rather than as its serialized default. A Save followed by a Reload then yields an empty Color or a number that cannot be parsed. This probably shows up in the new panel-load test, which saves and reloads settings before building the control. I would rather not remove defaults from the designer file or special-case individual colour and number settings. Instead, in a partial class, I override OnSettingsSaving, walk Properties, and assign each setting its own value before calling the base. That marks every value as explicitly set, so Mono writes it out as it is.

Settings the code has already changed are unaffected, because reassigning them changes nothing. A test should save with defaults untouched, reload, and check that a colour and a numeric setting still equal their defaults.